The helper that extracts the number from an "ADxx" control id keeps that value in a local named like an identifier, yet it holds only the index digits, not a parameter id. Please give it a name that says it is the number, so readers stop confusing it with real ids. Behaviour must stay the same.

The method matches adxxControlId against a regex of "AD" or "ad" followed by a captured Index group of digits. It then parses that group with int.TryParse and returns the result. The local is called parameterId, but what it holds is the number taken from the control name, such as 7 for "AD07". It is not an identifier in any wider sense, so the name misleads anyone who reads the rest of the class. I am renaming it to parameterNumber, and the comment that explains the ignored TryParse result must use the same name.

This is a rename of a local variable only. The regex, the parse call, the culture, and the return value stay exactly as they are. So a failed match still yields 0, "XY07" still gives 0, and an overflowing number still gives 0. Callers need no changes. Existing tests for "AD07" returning 7 and "XY07" returning 0 should keep passing unchanged.